The human-readable line under a GS1 DataBar barcode ignores IncludeAIinHRText and IncludeLinkageFlaginHRText: the "(01)" prefix always shows and no linkage flag appears. The text should follow both settings so printed labels match what users configured.

Right now the encoder takes the human-readable string from DatabarEncoder.VerifyUserData and appends it to digitBuilder exactly as returned. Whatever that string starts with, normally "(01)" for a GTIN, ends up printed, and neither display setting is checked. I plan to adjust the prefix only when the string starts with "(01)". That leaves other AI strings, such as expanded data beginning with (10), unchanged. From there I build the replacement. It is "(01)" only when includeAiInHrText is set. If includeLinkageFlag is set, I append a linkage digit: "1" when applyEncodingOffset is true, meaning a 2D component is present, and "0" otherwise. Then I add the rest of the digits after the original four-character prefix. One edge case is the flag on with the AI off, which leaves a bare digit in front of the number. That follows directly from the two independent settings.

For the test, I render a five-dot-module DataBar barcode for (01)20012345678909 and count the dark pixels in the second dark band, which should be the text line. I compare that count against the default settings. Turning the AI off should give fewer dark pixels, and turning the flag on should give more. I expect that to pin both behaviours down without reading the glyphs.